Three player bugs need fixing. Space presses are sometimes missed, so shots don't fire. Losing the tank's level keeps the extra bullet capacity. Picking up a protection item while the base stones blink leaves the blink running, so the stones vanish early instead of holding again.

Fire input is read in FixedUpdate. Input.GetKeyDown is true only for the one rendered frame of the press, so when no physics step lands in that frame the press is lost. I'll move the check into a helper called at the start of Update, before base.Update. The existing holdTime logic still keeps the press frame from firing twice. When the tank drops back to Level 1, only Level is reset. MaxNumBullet and NumBullet keep their upgraded values, so I reset both to 1 there as well.

The protect-stone restart cancels UnableRock and resets _count and isHideRock. It does not cancel BlinkRock, so a blink already scheduled keeps toggling and hides the stones. It also needs CancelInvoke("BlinkRock"). The player test should pick up the item mid-blink, check that every stone stays active well into the new period, and check that they all disappear after it ends.